In grids with several tables, such as parent and child levels, the DOM ids on row tables, group rows and the select-all checkbox postback should carry the number of the table the row belongs to. Today they can end up with another table's number, so client script addresses the wrong table.

In this row renderer the cell-spacing table gets its Id from a formatted string built from this.a().e(). The same pattern appears in the sibling renderers: the "G{0}" id, the GridEXRowData and GridEXRowPreviewData ids, and the SCHECK postback argument. Which object a() returns is unclear. Because ids from child-level rows can collide with, or point at, the wrong table, it is probably not the row's own table. Client features keyed on these ids, such as column resizing and group checkboxes, would then act on the wrong level.

The fix is to take the identifier from this.Row.Table.e() wherever the id or postback argument is built. The other checks keep using a(), including o(), b(), AllowColWidthResize and the uplevel test, because those are probably grid-wide settings and not per-table. A test should render a hierarchical grid and check that each level's row and group ids carry its own table's number.